The workflow action that creates an eForm from a master document no longer lines up with the workflow option enumeration. That enumeration's members now use the underscored names from the database, such as the master doc id option whose name the action's own warning text already quotes. The action needs to find its option by that name again. Its console messages should also carry a clear severity: the two failure cases (missing option, non-numeric id) as warnings and the success message as information. That way the workflow console shows problems distinctly from normal progress.

The action logs its Name, then looks up the master doc id option in ActionOptionList by comparing against WorkflowActionOptionEnumList.eFormMasterDocId. If the option is missing it logs a message and returns false. If the value does not parse as an int it logs and returns false. Otherwise it builds an EFormInserter with the parsed id, an empty PropValueAndType list and the session's File_Description_PropTypes, invokes it, logs "EForm created" and returns null. The enumeration's members have been renamed to underscored forms across the workflow actions (Saved_Search, Document_Id, Property_Type_For_Custom_Id and so on). So eFormMasterDocId has to become eForm_Master_Doc_Id, which matches the name the missing-option message already uses. I reference the enum unqualified here, and I'll import MeltaRex.NetTiers.Entities so it resolves from the namespace the other actions qualify it with. I should still check that no other namespace already imported here declares a type with the same name.

For logging, the first call already passes ConsoleTypeEnum.Information, but the other three use the one-argument overload. The other actions are moving to explicit categories too. I'll mark the two early-exit messages as Warning and the success message as Information. I won't make the failures throw, even though sibling actions throw WorkflowException for a missing option. The comment here says this action deliberately returns false so the workflow carries on, and I'm keeping that.

The control flow and return values stay as they are. A test should pin three cases. A list without the option returns false and logs a warning. A non-numeric value returns false with a warning. A valid numeric id invokes the inserter with that id and logs "EForm created" as information.